The report and PDF code is built against the MigraDoc and PdfSharp namespaces. We want the project to use the MigraDocCore and PdfSharpCore packages instead, so that it builds against the Core libraries. Report generation should keep producing the same PDFs in both the OSTFCTM and OSTFCML build configurations. Only the library underneath should change.

This file imports MigraDoc.DocumentObjectModel, its Tables and Rendering namespaces, and PdfSharp.Drawing.Layout. It does so in both the OSTFCTM and OSTFCML conditional branches, and the OSTFCML branch also imports MigraDoc.Rendering.Printing. Outside the conditionals it imports PdfSharp.Drawing, PdfSharp.Pdf and PdfSharp.Pdf.IO. Once the package references point at the Core libraries, none of these namespaces resolve. The Core packages keep the same sub-namespace layout with a "Core" suffix on the root, so the fix is to rename the roots while keeping the branch structure and every sub-namespace. I prefer that over adding namespace aliases, which would hide the dependency.

The same rename is needed in the other report files. That includes fully qualified references such as MigraDoc.DocumentObjectModel.Unit, Orientation and the Shapes.Image type, and PdfSharp.Drawing.XUnit. The Printing namespace under OSTFCML probably needs a check to confirm it exists in the Core package. A test should build both configurations and render a sample report, confirming that margins, page orientation and images still come out as before.